When a player palms a stack of rounds and loads one into the chamber by hand, the entire stack disappears from the hand. Only the chambered round should leave. The rest should stay palmed so the player can keep loading without picking up a new round each time.

Right now, when ManualChamberLoad seats a round, it cycles to a proxy if the held round has ProxyRounds. It then calls ForceBreakInteraction and Destroy on m_loadingRound anyway. So even after CycleToProxy has promoted the next palmed round, the hand lets go and the object holding the remaining stack is destroyed. I'll branch on whether there was a proxy. Without one, the old path stays: break the interaction, SetRound, then destroy. With one, the round that just advanced stays in the hand and is not destroyed. SetRound still receives m_loadingRound, which I expect copies the round's data rather than keeping the object. That is probably true but worth confirming.

The test should palm a two-round stack and guide it along LoadPath. After that the chamber should be full and the same round should still be the off-hand's interactable. Then it empties the chamber and loads again, and this time the last round should be consumed and the reference destroyed. I'll also extend the scene log with a palmed-stack case that has the loader's debug output on.